The coroutine enumerators in editControlScript that open the player list, delete a player and handle the edit-settings back button keep their state in fields with meaningless names like hgm, hgp, hiu, hiv, hja and hjb. Reading or debugging these flows means constantly working out which field is the tapped button, which is the script and which is a found panel. Comments even tell readers to map button and script to these letter codes. These fields should have descriptive names, and the comments should match, with behaviour unchanged, so the edit screens can be maintained.

Each of these enumerators is a state machine. The constructor stores the tapped button and the editControlScript instance in fields, and MoveNext moves through numbered cases that call StartCoroutine_Auto and Yield on those fields. In OnPlayerListButtonEnumerator, hgo is the button, hgp is the script, hgm is the listPanel transform found under playerListCenterPrefab, and hgn is the tab button found under listButtonPanel by tabName. In PlayerDeleteEnumerator, hiu and hiv are the button and the script. hin holds the result of checkCanDeletePlayer, which leads to popup 738 for 1, popup 739 for 2, and otherwise a sendDeletePlayer call. hik holds the id read from the button's playerUniqueID label. In OnEditSettingBackButtonEnumerator, hja and hjb are the button and the script. hiy is the openPopUp object and hiz is the OK button transform inside it.

Nothing is broken at runtime. The cost is readability, and the comments now depend on the bad names: the PlayerDeleteGenerator summary and the OnEditSettingBackButtonEnumerator summary both tell the reader which letter code holds the button and the script. I want the field names to carry that meaning. I'll use button and owner in every enumerator, matching the renames being made in the sibling partial files such as OnFormationSelectButtonEnumerator and OnFormShopTopListTabButtonEnumerator. The other fields get names that follow their role: listPanel, listTabButton, playerUniqueID and delStatus. For the back-button popup pair I'm going with change1Tag and change2Tag to stay consistent with how that code is being renamed alongside.

These values can't become plain locals in MoveNext, though that might seem like a simpler cleanup. The method returns at every Yield and resumes in a later case. Fields are therefore the only place state survives between steps. listPanel is set in case 2 and read again in case 3 by makePlayerNewListWindow, so it has to stay a field. Renaming keeps the structure exactly as it is.

One detail is that the constructor parameter is already called button. Once the field shares that name, the assignment must be this.button = button, or the parameter would simply be assigned to itself and the field would stay null. owner doesn't clash with self_, so it needs no qualifier. The fields are internal and the classes are partial. OnEditSettingBackButtonEnumerator's MoveNext lives in another partial file that reads hja, hjb, hiy and hiz, so that file has to be updated at the same time. I'll also search the project for any other reader of the old names. The compiler will reject a missed reference, which is some comfort. The classes are marked Serializable, but these enumerators are probably never persisted, so renaming their fields should not affect stored data. That's still worth a quick check.

I'm leaving PlayerDeleteEnumerator's hil, him, hio, hip, hiq, hir, his and hit alone for now. I haven't yet traced what each of them holds, and guessing a name would be worse than an honest opaque one. I'll update the two doc comments so they name button and owner instead of the old codes.

Since behaviour must not change, tests should pin the flows rather than the names. Constructing each enumerator should leave button and owner set to the arguments, which would catch a missing this. The delete flow should still show popup 738 when checkCanDeletePlayer returns 1 and 739 when it returns 2, and should otherwise send the id read from playerUniqueID. Opening the player list should still reset playerListPageCurrentIndex to 1 and build the window on the same listPanel found in the earlier step.